The helper that answers the Save/Open file dialog in the AMB tests is unreliable. It fills in the path and clicks once, but a dialog that is not ready yet ignores that click. The dialog then stays open and the test hangs. The helper should keep answering until the dialog has really closed.

Two kinds of behaviour also have no tests yet. One is how the AMB control window encodes tuning gains, adjustments and test currents into command words. The other is that the oscilloscope and FFT windows refuse malformed or foreign data files, show the invalid-format message and keep what was already displayed.

Today `AnswerFileDialog` starts a 100 ms timer. On each tick it looks through the open forms that are not of a `Selronex.` type. For each one it gathers the combo boxes and looks for a button whose text, without the ampersand, is "Save" or "Open". When it finds both, it stops the timer at once, takes the first combo with `DropDown` style through `First`, sets the path into it and calls `PerformClick`. So it acts exactly once. If the common dialog is in `OpenForms` but its controls are not live yet, the click is lost. Nothing tries again, because the timer is already stopped, and the test blocks on the modal dialog. `First` can also throw inside the tick handler if the dialog has combos but none is editable yet.

I want to answer repeatedly, and stop only after a click has happened and the dialog is gone. On each tick I look up the editable combo with `FirstOrDefault` and the accept button. I skip the form if either is missing or if the form is not yet `Visible`. Otherwise I set the text, click, remember that a click happened, and return. A tick that finds no matching dialog, after at least one click, stops the timer. A dialog that swallowed the first click simply gets clicked again 100 ms later.

I considered two other ways. One is waiting a fixed delay before the single click. The other is re-arming the timer only after checking that the dialog closed. The fixed delay just moves the race. The repeat-until-gone loop is simpler and does not depend on machine speed. One thing to accept: if no dialog ever appears, the timer keeps ticking, as it could before. Clicking a closed dialog is impossible, because a closed dialog is no longer in `OpenForms`.

With the helper dependable, I can add the rules tests. For `frm89AmbControl` the test sets gain 0 to 150 and gain 4 to 0, and adjustments 0 and 1 to -50 and 50. It then expects a 40-character string from `MakeCommStringsTuning`: "6000" first, "0000" at position 16, "C000" at 20 and "4000" at 24. That pins gains as Q14 after the percent scale and adjustments as Q15. For `MakeCommStringTestCurrent`, offset 1 at -1.5 on a 3000 mA full scale must give "C001" in the second word. Command 4 at 3 must give "7FFF" in the last word. On a 1500 mA scale, 0.75 must give "3FFF". This fixes the word order (offsets, then commands) and the scaling against 32767.

For the scope windows, the test writes bad files and answers the open dialog with each one. `frm89AmbScopeOsc` must refuse a file with the FFT id and one with the OSC id but only three lines. Each time it must put `InvalidDataFormat` into `tsslMsg` and leave `_Crnt.DataScope` empty. `frm89AmbScopefft` must refuse an OSC-id file and an FFT file whose fourth line is empty. It must also leave `_ScopeData` equal to what was shown before. I clear `tsslMsg` before each osc case so a stale message cannot pass the check.

Whether the loaders already check the id, the line count and empty lines still needs a look. If they do not, `LoadDataFile` in both windows has to change too. The scope test creates a temp folder and deletes it at the end. The other test classes use the same file-dialog pattern, so their copies of the helper probably need the same retry fix.